The synthetic instrument registry still works in terms of the old MultiInstrument type and the MultiDataCache. The portfolio class in Trading.Orders (PortfolioInstrument) and the IInstrumentRegistry contract now use different types, so the manager no longer fits the interface it implements. It should create, store, find, rename, register and unregister Trading.Orders.PortfolioInstrument objects, built on the trading data manager that the rest of the app now passes around. The aim is for the project to build again and for callers to get the same kind of object everywhere. Naming, hiding, renaming and restore behaviour must stay exactly as it is today.

PortfolioInstrumentManager holds a Dictionary keyed by display name whose values are MultiInstrument. It is constructed with a MultiDataCache, and each instrument it creates, whether in CreateInstrument or in the snapshot restore loop, is built from that cache and a name. Its public surface includes FindByDescription, FindInstrument, CreateInstrument, Register, Unregister, RenameInstrument and the Instruments list. All of it is typed on MultiInstrument. IInstrumentRegistry has moved to global::Trading.Orders.PortfolioInstrument for every one of these members except FindInstrument, which it does not declare, so the manager stops satisfying its own interface. The index helper that calls FindByDescription and Rebuild on each listed instrument now expects PortfolioInstrument too.

The fix is a type migration and nothing more. The stored type, every signature, the Instruments copy and both construction sites switch to Trading.Orders.PortfolioInstrument. The cache field and constructor parameter switch to TradeHistory.TradingDataManager. Both construction sites pass this.multiDataCache straight into the PortfolioInstrument constructor, so that constructor has to take the data manager. Its old signature took a MultiDataCache, and I still need to confirm that its new parameter type matches. I am keeping the field and parameter name multiDataCache even though the type changes. Renaming it would touch every use and the doc comments for no change in behaviour, and it would make this edit harder to review.

The type name needs care. This file sits in namespace App.Trading.MultiInstruments, so a bare Trading.Orders.PortfolioInstrument would probably be looked up under App.Trading first and fail, or bind to the wrong thing. The interface and the other callers already write global::Trading.Orders.PortfolioInstrument, so I use the same form. A file-level using alias would be shorter, but it would differ from the interface file and hide which type is meant at each call site. Keeping MultiInstrument as a thin subclass or adapter is another option the old names suggest. I reject it because the interface no longer mentions MultiInstrument, and a second type would only add another thing to keep in sync.

Behaviour must not drift. CreateInstrument still copies the keys, counts upward until SYNTHETIC plus an index (or SYNTHETIC_HIDDEN plus an index when hidden) is free, and sets SkipSymbolRegistration from isHidden. It then calls Create on the instrument. Register still overwrites by DisplayName and throws on a null instance. Unregister still removes by name, even when that name belongs to a different instance, and then disposes. FindInstrument still throws on a null name. The restore loop still applies only the name, destination panel and legs, and ignores Operation, Summand and Multiplier. I am not fixing any of these quirks here. The types change and the logic stays as it is.

Other code has to follow. Any caller that still declares MultiInstrument locals, casts results to it, or passes a MultiDataCache into this constructor needs a look. So does wherever the manager is built, because it must now hand over the TradingDataManager. PortfolioInstrument itself now implements IInstrument in place of GAIB. Code that handled registry results as GAIB should be checked too.

For tests, the key check is that the manager compiles against IInstrumentRegistry and returns PortfolioInstrument from every member. After that, I would pin down behaviour. Two CreateInstrument calls give SYNTHETIC0 and SYNTHETIC1, and a hidden call gives SYNTHETIC_HIDDEN0 with SkipSymbolRegistration set. FindByDescription(null) returns null, and FindInstrument finds a registered instrument. RenameInstrument re-keys the entry and reports an already-used name. Unregister removes the entry, raises InstrumentRemoved and disposes. A snapshot restore rebuilds instruments with the same names, panels and legs.